A plain scene object, such as a chest, has no way to carry an 'Object' type HUD of its own. Nothing lets a designer attach such a HUD to an arbitrary game object, show it only while a condition holds (for example, while a main quest is active), and take it away when the object goes. Designers need this to mark interactive objects based on game state. The HUD should also not stay on screen after its object is destroyed. The behaviour should be covered by a test that drives a real game loop.

Today, the console test class only covers things like item pickup: inventory counts, the pickup animation and the one-shot audio. Nothing shows an 'Object' HUD on a non-combatant object. I am adding a new MonoBehaviour, ObjectHUDComponent, with an array of ObjectHUDSelection entries and a DataCall built from its own game object. Each selection registers in OnEnable, is ticked in Update, unregisters in OnDisable (which hands the pooled VariableHandler list back) and is removed in OnDestroy.

I tie this to the Unity lifecycle rather than only polling each frame. Registering with variable handlers probably lets a condition notice variable changes without re-checking everything every time. Unregistering on disable keeps stale handlers from piling up. Removal has its own step in OnDestroy because a disabled object keeps its HUD state. Only destruction should tear the HUD down. Putting the behaviour on a component also keeps it independent of combatants, so any object can use it.

There are a few edge cases. OnEnable reads the hud array, so the array has to be filled before the object becomes active. The test builds the chest inactive, fills the selection, then activates it. Destroy is deferred to the end of the frame, so the test has to run frames before checking that the HUD is gone. When looking up shown HUDs, I compare the provider's User to the game object as a plain object reference. Unity's overloaded equality treats a destroyed object as null, and that could make the check misleading after destruction. The helper also counts only providers whose game object is active in the hierarchy, because the prefab itself is created inactive.

To set up the test, I create a HUDSetting with autoDisplay on and an ObjectHUDSetting. Its Unity UI settings get a prefab carrying a HUDContentProviderComponent. I also add a "Main" quest type and set it on the project's first quest asset. The condition on the selection is a QuestTypeGeneralCondition that checks that quest type's status. The test file needs System.Linq plus the Makinom components/UI and ORK UI namespaces.

The test should pin down three moments. After a couple of frames and before any quest runs, no HUD is shown on the chest. After InventoryQuestRun.Run(), which I expect activates the main quest, exactly one HUD is shown with the chest as its user. After the chest is destroyed and a couple more frames run, none remain. Together these cover the condition both failing and holding, and cleanup on destroy.